The coin-fly animation in Competition uses the generic locals obj and obj2 for the two coins it spawns. Other scripts in the project have the same kind of vague names. Rename these locals after what they hold, so that a reader can tell which coin is which. Do not change behaviour: positions, timings, sound and cleanup stay as they are.

Each tick, the method instantiates the coins prefab twice. One copy goes under coins1 at local position (170, 150) and the other under coins2 at (170, -240). Both are tweened to (0, -30) over 0.2 s with DOLocalMove. Only the first one's OnComplete plays SoundManage.Instance.SmallCoins(). Each completion destroys its own GameObject. After that, animTimes is incremented. The names obj and obj2 give no hint that these are the coins parented to coins1 and coins2. That matters here because the comment singles out one of them as the sound source.

I'll call them coin1 and coin2, matching their parents. This is a pure rename of locals. The lambdas capture the renamed variables, so each closure still destroys its own coin, and nothing outside the method sees these names. The same naming pass applies to other scripts: _temp becomes coin in VSPlayerManage, and scaleX becomes aimX in VSPlayerBallController. No test is needed beyond checking that the project compiles. It may also help to confirm in play mode that one chime per tick still plays and that both coins are destroyed.